The test harness that fakes a board over a socat pseudo-terminal pair is unreliable. Feeding bytes to the board side while the same side is also being read does not behave dependably, so serial tests can hang or miss data. Test code should be able to read from the board end and write to it at the same time without the two getting in each other's way.

Right now PtyPair opens the board end of the pty as a single FileStream with ReadWrite access and a buffer size of 1. Write pushes bytes through that stream and flushes, and the read side probably uses the same Board stream with the 4096-byte buffer. A FileStream on a tty is not meant to have a read and a write in flight together, so a blocking read on Board likely stalls or corrupts a Write coming from the test thread.

I'll split the board end into two handles on the same device path: Board opens read-only and BoardWriter opens write-only, both with FileShare.ReadWrite. Write then goes only through BoardWriter, and readers keep using Board, so callers that read need no change. Any other place that writes through Board or disposes only Board still needs a look, since BoardWriter must be closed too. A test should check that a reply written while a read is already blocked on Board still reaches the other end of the link.